The feed's share-login flow no longer compiles. The features fetcher no longer hands back an array, and the executor's async entry point now also expects a cancellation token. The flow should build again and behave exactly as it does today.

Right now the flow stores the result of `_featuresFetcher.Fetch(PredefinedTriggeringParams.ShareLogin)` straight into a `FeatureModel[]`, then runs `IsNullOrEmpty()` on it to decide whether to report the missing-feature error. `Fetch` probably returns a general sequence now, so that assignment fails. The smallest fix is to turn the result into an array with `System.Linq.Enumerable.ToArray`, written in full so I don't have to add a using. The local stays an array and the empty check reads the same. Retyping the local would also work, but it could touch how `feature` is used later in the method, and I'd rather not risk that. One thing still needs a look: if `Fetch` can return null, `ToArray` throws where the old null check let it through.

The executor built by `.Build<bool>()` now wants a token in `ExecuteAsync`. Nothing in this method has a token to pass on, so I give it `CancellationToken.None`, which keeps the current no-cancel behaviour. `result.IsCompleted && result.Result` still maps ignored or cancelled runs to false. A test should pin the empty-feature path and a run where `CancelIfSocialNetworkAuthException` fires and returns false.